Recording with stream output in MLocalrecord has a reliability problem. createRecorderWithStreamOut hands the native engine the caller's callback struct. That leaves the caller responsible for keeping those delegates alive for as long as the recorder runs. If they are collected, stream-out callbacks can fail. Also, the module's own video and audio stream-out handlers are never registered. The module should keep the registered callbacks alive itself, and fall back to its own handlers for any slot the caller leaves empty.

Right now createRecorderWithStreamOut fills apiCB with delegates wrapping the module's own onRecordvideoStreamOut and onRecordaudioStreamOut. It then passes `ref cb`, the caller's struct, to avd_localrecord_createRecorderWithStreamOut. So apiCB is filled but never used. The delegates the engine actually holds are only as reachable as the caller makes them. If the caller builds cb inline, the GC can reclaim those delegates while native code still calls into them.

I plan to merge into apiCB. Each slot takes the caller's delegate when it is non-null and this module's handler otherwise, and `ref this.apiCB` goes to the native call. This keeps the caller able to override either stream while the module field owns the references for the object's lifetime. I'm not copying cb wholesale, because that would leave null slots and drop the module's handlers. I'm not ignoring cb either, because that would break callers who supply their own. The fake video capturer has the same mismatch, and its create method needs the same slot-by-slot fallback for onStart and onStop. The doc comment on apiCB has to change to say it is what the engine receives. One edge case: calling createRecorderWithStreamOut again overwrites apiCB, which could release delegates an earlier recorder still uses; that is worth a look. A test should pass a cb with only one slot set and check that the engine gets the caller's delegate there and the module's handler in the other slot.